The icon helpers have cryptic, duplicated names. CloseIcons has p/G both returning the dark bitmap and k/Z both returning the light one, and CheckImages uses s/alj. Callers cannot tell which variant they get. Each helper should expose one clearly named dark accessor and one clearly named light accessor.

Right now CloseIcons has four accessors over two bitmaps: p and G both return dark, and k and Z both return light. CheckImages names its pair s and alj. RoundedPaths has the same problem, with K and Create being the same function. In the context menu host, the first item takes CloseIcons.G() and the second takes CloseIcons.Z(). Nothing at the call site says that means dark and then light. I am collapsing each class to one Dark() and one Light() accessor, and to Create for the path. I am not keeping the old names as aliases, because aliases are exactly the duplication causing the confusion.

This breaks every caller of the removed names. The menu host and the checkbox and dialog button paint code are updated here. Other files probably call p, k, s, alj or K too, so I still need to search the project for those names and update them before it builds. Behaviour must not change: G maps to Dark, Z maps to Light. A test should check that CloseIcons.Dark() returns the same bitmap instance the old G did, and Light() the same one as Z. It should also check that the first menu item's Image is the dark icon and the second item's is the light one.